The shared common constants hold lists such as the auxiliary and HFM column names, but nothing says which invoices were raised without a purchase order. Callers that need to tell non-PO invoices apart, by source type key or by origin key, have no common definition to use. I want one shared place that answers this for both keys, so every screen and service classifies these invoices the same way.

This static class in EvraTo.Framework.Common holds plain string lists, the last of which ends with "Aux 9", "HFM C1" and "HFM C3". Nothing here describes non-PO invoices. An invoice records two keys, its source type (AstId) and its origin (InhOrigin), and either one can mark it as raised without a purchase order. I'll add two static readonly lists next to the existing ones. The first holds the AccountsSourceType keys NonPoInvoice, MultiInvoiceNonPO and UploadNonPoInvoice. The second holds the OriginType keys for crew travel, crew wages, vessel cash, disbursements, sundry and catering invoices. This needs usings for the shared enumeration namespaces.

I'd rather build the values from EnumsHelper.GetKeyValue than hard-code strings. That way the lists follow the enum key attributes and cannot drift from the keys stored on the invoices. One risk is a misspelt or missing key attribute, which would surface in the static initialiser, so a test should check that each list resolves to the expected non-null, distinct keys. The places that currently decide non-PO status inline probably need a look so they can use these lists.